The rein and saddle code, and a few helpers around it, is hard to read because of short or misleading names. In one file "mine" means the saddle's renderer in one place and a running length along a path in another. The per-frame rope buffers have two-letter names. The static lookup that finds the rein-free version of a saddle mesh is named as if it stopped something. Other files have similar terse names. Please give these clear names so the code can be maintained and reviewed more safely. Mounting, rein drawing and pose restoring must behave exactly as they do now.

This is a naming pass, not a behaviour change. The component keeps two Vector3 buffers, cv and cn, for the rope tube's vertices and normals. They are allocated when the rope mesh is built, filled ring by ring, and uploaded to the rope mesh each frame when there is no bent saddle mesh. When a rider mounts, the code finds the Sadle whose m_attachPoint is this seat and takes its SkinnedMeshRenderer into a local called mine. It asks SaddleNoRein.Halt for the processed mesh and checks that the renderer has at least swap.Bind.Length bones. Two path helpers, one finding the closest point and one sampling at a fraction, also use a float called mine for the arc length covered so far. RingOrigin picks a trail into a local called ownEnd, though it is just whichever of saddle.Trails applies to the segment.

The trouble is that these names don't say what the values are. Reusing "mine" for both a renderer and a distance is the worst case. Someone reading the segment loop could easily think it refers to the saddle. "Halt" reads like a command that stops something, but it is really a cached lookup keyed on the mesh name and vertex count, as its own comment describes. cv and cn only make sense once you find their allocation.

I'll rename and leave the structure alone. The buffers become ropeVerts and ropeNormals. The renderer local becomes saddleRenderer, the arc-length accumulator becomes walked in both helpers, and ownEnd becomes trail. Halt becomes For, so the call reads SaddleNoRein.For(mesh). C# is case-sensitive, so For doesn't clash with the for keyword. The two path helpers repeat the same length-summing loop, and pulling that into a shared function is tempting. I'll hold off, because mixing a refactor into a rename makes it harder to confirm that nothing changed.

The method rename reaches other files. Every caller of Halt has to change, and I still need to search for callers beyond the mount code. While I'm in those files I'll fix their terse names too. In the .bin reader, n2 becomes count and v becomes hoop, and the rein-triangle list becomes reinTris to match the ReinTris field it fills. In PoseBase, b becomes bones, which needs this.bones in the constructor because the parameter has the same name, and has becomes recorded. In Body, ok becomes searched because it marks that Find has run, not that anything was found. B becomes FindBone, and its comment should be updated to match. The finger array becomes middleFinger, so any code that reads the old field needs updating as well.

Some edge cases need checking. None of the new local names may shadow a field or another local in the same scope. The component already has a field named saddle, so I avoid that name for the renderer. I should make sure trail, walked and count don't collide with anything in their methods. The buffers are private and probably not serialized by Unity, but if anything touches them by name through reflection or a serializer, that would break quietly. The search should cover string references too. The early returns on a missing renderer, a missing mesh or too few bones keep the same conditions and order.

For verification, the project has to compile with no references to the old names left. In game, mounting a saddled creature should still swap in the rein-free mesh, draw the generated tube and follow the hands. Dismounting and remounting should still find the real mesh through realOf. A useful unit check is that the closest-point and fraction-sampling helpers give identical results for a fixed polyline before and after the rename. A check of PoseBase should also confirm that Restore still takes a new base when another writer has changed a bone.